Several comments in the preferences item-list view model contradict the code they sit above. One says the OS version is read only for Android devices, but it is actually read when the device is AllReady. One names Appmanager_SelectAll where the apps are collected. One says "personalization" when the check is for the home screen category. Misleading comments send maintainers the wrong way, so they should match the code.

This is a comment-only correction; behaviour stays exactly as it is. The OS-version block is guarded by `_deviceManager.GetDeviceStatus() == Core.Models.DeviceEvent.AllReady`. The current note says the version is read only for Android devices, which does not describe that guard. I'll say it is read only for a ready phone (AllReady). Otherwise osversion stays 0 and the newer description table is not used.

The note above the `applist` loop claims apps end up at the bottom "wherever Appmanager_SelectAll sits". I'll change that to Application, since that is probably the set entry that brings in the apps; I should double-check against the collection loop before settling on it. The wallpaper note says "personalization", but the condition tests `BnRCategory.HomeScreen_Category`, so it should say the home screen category. I'm leaving the remark that UsefulWallpaperApp is removed from the caller's own set unchanged, because that is still what happens.

Elsewhere, similar comments are being aligned too: the reinstall page's AllReady check and the SpbmAndCsv contacts note. Since there is no logic change, no test is needed beyond the build passing.